When a computation in the compute-function dialog fails with anything other than a nesting error, for example a user-defined function called with the wrong number of arguments, the dialog hangs with its start button disabled. It should instead show "Fehler!" and re-enable the button, so the user can keep working.

Right now the computation call `et.Compute(null)` sits in a try block whose only handler catches the nesting case. That handler shows an error message box titled "Fehler" and sets `resultString` to "Fehler!". Any other exception leaves the method early. The code that follows, which writes the result into `textOutput` (using Invoke when needed), is skipped, and the button stays disabled. A function invoked with one argument too few probably throws something other than `NestingException`, so it falls into this gap.

I'll keep the specific nesting handler with its message box. After it I'll add a general `System.Exception` catch that only sets `resultString` to "Fehler!" and lets the method continue to the output and button handling. Putting a finally block around it would be the wrong fix: it would re-enable the button but still let the exception escape. The test should remove a component from a working caller, run the dialog without visualisation, and wait until the output reads "Fehler!" and the start button is enabled again.